The match scene that our test host builds is missing some of the HUD. The stats panel has only its row container, so gamepad tab switching can't be exercised. There is no right-hand icon panel and nothing marks the torch on screen. Match tests therefore can't check these behaviours.

The stats panel should have Stats and Buffs pages behind tabs. Right shoulder moves to the next tab, left shoulder to the previous one, and the north face button jumps back to the first. The right panel should lay out six icons on a two-row semicircle. A marker should follow the torch and hide when the torch is deactivated.

Right now the host registers a UI action map with only Navigate and Cancel. In the match setup it places StatsPanel under the main GUI, wires its row prefab and a Rows container, and stops there. Nothing in the scene uses the tab, controller-mapping, semicircle layout or screen-space positioner components. A match test can't see them working against real gamepad input or a real torch. The gap is purely in scene construction.

For input, I'm adding NextTab, PrevTab and FirstTab to the same UI map, bound to rightShoulder, leftShoulder and buttonNorth. I'm not building a separate map because the existing actions already live there. I enable NextTab and PrevTab the same way as Navigate and Cancel. I leave FirstTab un-enabled because it goes through UIControllerMapper, which probably enables the actions it is given. I still need to confirm that, since the test depends on Y actually firing.

The tabs go under the stats panel for the two pages, "Stats" and "Buffs". Each tab is a GameObject with a Button and a UITabButton that has a "Selected" indicator child, a label, and white/gray colours. Each tab is paired with a "StatsPage" or "BuffsPage" content object. UITabPanel gets the list and InputActionReferences to the next and previous actions. For the Y binding I point the mapper at the first tab's Button rather than adding a "first tab" action to UITabPanel. That keeps the mapper's behaviour of clicking a bound button in use. One edge case is the starting state: the first page should be active and the second hidden before any input. The release-then-press sequence should also not double-step.

The right panel is a RectTransform placed under the HUD, with six RectTransform icon children created before the SemicircleTwoRowLayoutGroup is added, so the layout has children to arrange. The torch marker sits under the Canvas and targets the Svetoch transform. The test should pin down several things. The initial page visibility. That RB shows Buffs and activates its indicator. That Y restores Stats. The rounded anchored positions of icons 0, 2, 4 and 5. That the marker moves when the torch moves and deactivates when the torch is disabled. That no engine exceptions are thrown throughout.